Uploading a folder tree to the device's FTP server has two problems. Progress reporting breaks when a folder holds many files, because the step counter cannot go past a small limit. FTP request and response streams are left open after use, which can exhaust connections. The upload should count files correctly however many there are, and it should release every FTP resource it opens.

The ReportProgress delegate takes its step as a byte, and the upload loop keeps a byte step counter that starts at 1. Once more than 255 files go through, the counter wraps back to 0 and the reported progress is wrong. I am widening both the delegate parameter and the local counter to int instead of clamping the value. Callers that subscribe to ReportProgress have to be checked, because their handler signatures must change to match. Handlers written as lambdas will mostly adapt, but named methods with a byte parameter will no longer compile.

In the file upload, the request stream is closed with an explicit Close after Write. If Write throws, the stream stays open, so I am moving it into a using block. In the later call that only issues a request, a comment says that on success neither the response nor its stream is closed. I will close responseStream and then response right after getting them, because nothing reads them. KeepAlive is false here, but the response should still be released. I still need to check whether the catch or finally in that method also closes them; a second Close should be harmless. A test should push more than 255 files through the upload and assert that the step values keep rising without wrapping.